When the patcher's standard input ends early, for example when it is piped or closed, the interactive prompts loop forever. They treat the missing input as an empty line and keep re-asking. Running out of input should end the session as declining would. The version prompt should cancel, and the replace-config prompt should leave the existing config alone. The program must not hang.

Both prompt loops read with Console.ReadLine() ?? "" and then trim. At end of input ReadLine returns null, and the coalesce turns that into an empty string. In the version selection loop an empty choice hits `continue`. In the replace loop an empty answer is neither Y nor N. So each loop spins forever, printing its prompt. The fix is to check for null before trimming. The selection loop returns null, the same path Q takes. The confirmation loop returns false, the same as N. I keep the empty-line re-prompt for real blank lines, because a user pressing Enter by mistake should still be asked again. The coalesce was hiding the difference between a blank line and no input at all.

I'll update the comments so they say end of input leaves each loop. Tests should drive the program with stdin that closes early. Empty input should exit with code 0, print "Cancelled.", and create no config. Input of "M" and a directory, with an existing config, should leave that file unchanged and print the "left untouched" message. The callers probably already map null and false to those messages, but I still need to confirm that.